Several equipment and movement windows (transformer swap, medium-voltage segment removal, measuring set, disconnectors, regulators, reactive compensators, consumer units, notable points) need network lookups that the shared query module does not offer. These cover the segment-end position at a notable point, the phase count of a connection type, finding a disconnector by installation code, copying disconnector data into the equipment window, rejecting a duplicate notable-point coordinate, and suggesting a symbol file from similar records. Block fields named after qualified blocks (such as tipo_tensao_primaria or material_almox_fase) also stay empty when navigated. Users also want their grid column order saved.

The fill routine that takes Fields, Table_Name, Id and a navigation type passes Table_Name straight to Find_Row. That works when the name is a real table. Field blocks are named after qualified suffixes, though, like tipo_tensao_primaria or material_almox_fase, and no table has those names. Find_Row then finds nothing and the block is left alone. Clas_Objetos.Get_Block_Table already knows how to reduce a suffix to its table: it trims trailing _qualifiers until a table exists. It is also gaining a pDataBase argument and a special case that sends material_almox names to the warehouse database's material table. So I only resolve when Valid_Table_Exists fails. Before handing the name over I strip any schema prefix with Split_Name(...)(1), because Get_Block_Table works on the bare suffix and takes the database separately. Real table names never go through this path, so their behaviour does not change.

For the network lookups, I could put the SQL inside each form. The movement windows (transformer, measuring set, regulator-style ones) all need the same answers, so I'm adding shared functions in a new region instead. Most are a single Get_Scalar with parameters and a Val(...) or "" fallback, so a missing row gives 0 or an empty string rather than Nothing. The segment-position lookup has an awkward overload. Called with one argument, that argument is the notable point. Called with two, the first is the disconnector (0 means any) and the second is the point. I map both cases onto one query, with a "? = 0 OR id_un_seccionador = ?" guard. The query picks posicao_1 or posicao_2 depending on which end touches the point. It orders by ativo DESC, then id, so an active segment wins. It returns "0" as a string because the callers write it into text boxes.

The coordinate check returns False right away when both X and Y are zero. Unplaced points all sit at 0,0, and comparing them would flag every new point as a duplicate. Otherwise it looks only at other active points, excluding the record's own id.

The symbology suggestions all share one private helper. It returns the arquivo_simbologia used most often by records of the same types, and breaks ties by the most recent id. It ignores empty symbols and excludes the current record's id. Only the transformer variant has a real id to exclude. The other variants pass 0, which in practice excludes nothing. For the transformer I compare IFNULL(cia, 0) so that a null cia counts as false. For the notable point, the symbology type belongs to the point's situation. I match it through a correlated subquery on imagem_key of the situation table, with IFNULL to '' so that a point without a situation matches an empty type. The helper concatenates the pId parameter in front of the caller's values, so placeholder order has to match: id first, then the where clause.

Saving column order needs care with the cnf_usuario_coluna table, which may not exist in every database, so I exit quietly when it is missing. I delete the user's rows for the grid and then insert one row per column's DisplayIndex, all inside SyncLock Lock_Db so no other thread interleaves its statements. Upd_DataGrigView_DisplayIndex is what applies the saved order, so the column names it reads still need checking against what I write.

Tests should pin down a few things. Navigating a qualified block fills from the reduced table, and a material_almox block reads from the warehouse material table. The segment position follows the end that touches the point and prefers active segments. A 0,0 coordinate is never reported as a duplicate. The most-used symbol is suggested and an empty one is never returned. The movement-window tests that open forms through Call_Form_Mov will exercise most of these paths.